In the client's chat room, two things go wrong once a conversation is open. A received image message is added to the shown message list on whatever thread raised the event, not on the main thread as text messages are. After leaving a room and opening it again, the old room view model stays subscribed, so each incoming message is handled once per earlier visit. Received messages, text or image, should always reach the visible list on the main thread. A room that has been left should stop receiving messages, so only the open room shows new ones.

When the room connects, the chat room view model calls Init and ConnectAsync on _chatController, then attaches OnReceivedTextMessageEvent and OnReceivedImageMessageEvent. Nothing detaches them. LeaveChatRoomAsync only calls DisconnectAsync. The code's own comment admits this: entering the room again adds a second subscription, and each message is appended once per subscription. Separately, SendImageMessageInLocal calls MessagesList.Add and ScrollToEndCommend directly. Its summary says it runs on the event's thread, not through MainThread as the text path does. A bound ObservableCollection changed off the UI thread can crash or corrupt the list.

For the threading fault, I'll wrap the image path in MainThread.BeginInvokeOnMainThread, the same way the text path already does. The try/catch and the TrackException call go inside the posted action, so an exception there is still reported. I considered marshalling inside the controller instead. The text path already does it at this level, though, so matching it keeps the two paths consistent.

For the subscriptions, I'll detach both handlers in LeaveChatRoomAsync before DisconnectAsync, and put the detach inside the existing try so any failure is tracked. Detaching first means no message can arrive in the gap during the disconnect. Guarding against double attach on connect would be another option. It would not stop a left view model from receiving messages, though, and that is the actual symptom. Removing a handler that was never added is a no-op, so leaving a room that never connected is harmless. The stale comment at the attach site should now say that LeaveChatRoomAsync detaches them.

The chat room job test should pin down both faults. For threading, it hooks CollectionChanged on vm.MessagesList, records whether Device.IsInvokeRequired was ever true, and asserts it stayed false after the provider's text and image arrive. For the subscription, it keeps a reference to the first view model after popping the page and before reopening the room. It then sends "Still there?" from the other connection, waits for it in the new view model's list, and asserts the old view model's list does not contain it. That check depends on LeaveChatRoomAsync running when the page is popped, which I still need to confirm in the page's disappearing logic.